When the client package form opens, the radio button for the saved mode is selected, but the server, port and user ID boxes stay enabled or disabled as if no mode were chosen. They only update after a manual click. They should match the saved mode as soon as the form shows.

On load, the form reads Properties.Settings.Default.Mode and sets Checked on radioButtonFtp (0), radioButtonHttp (1) or radioButtonUnc (anything else). The logic that enables and disables the boxes probably lives only in the radioButton*_Click handlers. Setting Checked in code does not raise Click, so those handlers never run at load. I could move the logic into CheckedChanged handlers or a shared helper. Calling the matching click handler right after each Checked assignment, passing the load's sender and e, is the smallest fix and keeps one place that decides the box states. The handlers run before the text boxes are filled from settings, so I still need to check that they only touch Enabled and do not read those texts.

In the test, I drop the explicit click on radioButtonHttp_Click before the first Enabled assertions. Those assertions then check the state straight after load, which is probably HTTP mode given the saved values. The test should show textBoxHttpServer enabled and textBoxUserid disabled, and that the later FTP and other clicks still switch the boxes.